The module has local variable names that are misleading or misspelled. In the navigation-permission checks, the flag guarding the Planejamento navigation item is named as if it checked create access, and the AnaliseCritica flag is misspelled "acces". Other files carry similar typos. These names make the code hard to read and search. They should be cleaned up without changing behaviour, including the action IDs stored in the application model.

The code reloads permissions, then asks SecuritySystem.IsGranted whether the user may Navigate to EventoPlanejamento. If not, it hides "Planejamento_NI". The result goes into a variable called accessYouCanCreate, which says create when the check is actually about navigation to planning events. A little further down, the AnaliseCritica ListView check stores its result in accesAnaliseCriticaListView, which is missing an "s". I'll rename these to accessPlanejamento and accessAnaliseCriticaListView so each name matches the object and kind of access it tests.

Both are locals, so the renames are purely local. The permission calls, the conditions and the navigation item IDs "Planejamento_NI" and "AnaliseCritica_ListView" stay exactly as they are. The same pass fixes typos elsewhere: the saVlidaCNPJSemBloqueioCad and acCopiaPropsota fields, listayui, os1, and a redundant cast and parentheses. For the action fields, the handler names change along with them, so each handler method's declaration in its partial class needs a look. The Id strings and captions must stay unchanged, because model differences and permissions are probably keyed on them. Nothing observable changes, so a build plus a quick check that a user without Navigate rights still doesn't see those two items is enough.